When LoadSettings is called more than once, the old settings file watcher is stopped and unhooked but never disposed, so its underlying handle stays open until the garbage collector gets to it. Reloading settings should fully release the previous watcher.

Today, before creating a new watcher, LoadSettings checks mSettingsFileWatcher. If it is non-null, it sets EnableRaisingEvents to false and removes OnSettingsFileChanged from Changed. That prevents duplicate handlers reacting to the same file. But a FileSystemWatcher holds an OS directory handle and is IDisposable, and nothing releases it, so each reload leaves one more handle pending finalization. The fix is to dispose the old watcher after unhooking, before the field is reassigned. I keep the disable-and-unhook steps ahead of Dispose so no event can reach the handler mid-teardown, and I update the comment to say the handle is closed too.

The field is overwritten later in the same try block, so it is probably fine not to null it out. I still need to check whether the exception path could leave a disposed watcher in the field. I also need to check whether the class disposes mSettingsFileWatcher on shutdown. A test should call LoadSettings twice and confirm the first watcher no longer raises events and only one handler fires per file change.